Under Mono, revising a working order from the order book sometimes brings the order ticket back as an invisible window. The form reports itself as visible and the order is in its list, but nothing appears on screen, so the user cannot see or submit the revision. The ticket must show again on the screen whenever it is reopened for revision. The front-end test for the ticket only checks the form's Visible flag, so it passes even when the window is not on screen. It should fail in that case, and its description should say that revision brings the same ticket back on screen.

WaitForTicket in the front-end order tests waits for an open frmOrderTicket. It takes the first one that is Visible and whose Text starts with the mode, and waits until its otTicket.lvOrders list has at least one item. Under Mono, Visible only reflects WinForms' own state. It says nothing about whether the X server actually maps the window. The owner setter in frmCore clears MyBase.Owner before reassigning. Under Mono a shown window taken from its owner that way is probably parked under a hidden parent and never appears again, even though Visible stays true. That fits the revise path: the same ticket is handed back and gets its owner set again. The product fix goes in frmCore: if the new owner is already the current one (moOwner, or MyBase.Owner when moOwner is empty), the setter leaves it alone.

The test needs to see what X sees. After the existing wait, I add a second wait that asks Mono's X11 driver for the window's attributes. Through reflection I read XplatUIX11's static DisplayHandle, call its XGetWindowAttributes with the form's Handle and a fresh XWindowAttributes, and check that map_state reads "IsViewable". X only reports IsViewable when the window and every one of its ancestors are mapped, so a window reparented under a hidden parent fails the check. That is exactly the case Visible misses. I reuse the existing Hidden binding flags for the private field. The lookup is tied to Mono's X11 backend; I'm assuming these tests only run there. The assertion message needs to separate "visible but not on the screen" from a ticket that never appeared.

Because WaitForTicket runs for both the New and the Revise ticket, OrderTicket_SubmitsTheNewOrderAndRevisesIt now pins down that the revised ticket is really on screen. I update its summary to say so. Whether other tests call WaitForTicket and now get the stricter check still needs a look.